The AI's virtual field does not carry the state that the new attack and damage simulation code needs. It cannot report how many cards the AI drew this turn or this game, any bonus the simulated actions add to its evaluation, how many actions were simulated on it, the damage each side's cards add to all the damage they deal, or which battle players it was built from. This per-field state should exist on the field and survive cloning, so that simulated branches keep it consistently.

Right now the virtual field tracks Turn, IsAllyTurn, VirtualDrawCount, BestPlayPtn, ParamQuery and the activate-count recorder. Clone copies each of these by hand into the new field. The expanded card API reads or writes more per-field state than that; the attack-tag simulator and the damage modifier do not. It needs draw counts for this turn and this game, a simulation bonus, an action count, an "add damage from all" value for each side, and references back to the ally and enemy BattlePlayerBase.

I will add these as plain auto-properties next to the existing ones. I could compute the values on demand from the battle players or the recorder, but simulated branches diverge. A branch that draws or acts has to hold its own counts, so the values belong on the field and are copied in Clone. The ints and the float are copied by value. The two battle-player references are copied as shared references. That is intended: they point back at the real battle, which the simulation should not duplicate or mutate. ActivateCountRecorder, by contrast, is cloned.

The main risk is forgetting a field in Clone, because copying is done by hand. A clone would then quietly reset to zero or null. Whoever builds the field probably needs to fill in the battle players and the starting draw counts, and those call sites still need a look. A test should set every new property, clone the field, and check that the values carry over. It should also check that changing a count on the clone leaves the original untouched, while both share the same battle-player instances.